The dialog callbacks in the GDPR screen name their button-result parameter `arg0`. That name says nothing about what it holds, so a reader has to trace the callback to understand the branching. The parameter should get a name that describes its meaning. The check for the positive button, the re-check of connectivity, the quit path and the consent flow should all behave exactly as they do now.

In `CheckInternet` and `ShowGDPR`, each `AndroidNativeFunctions.ShowAlert` call takes an anonymous delegate whose `DialogInterface` parameter is called `arg0`. The body compares it against `DialogInterface.Positive`. In `CheckInternet`, a positive answer re-runs the check and anything else calls `Application.Quit`. In `ShowGDPR`, a positive answer stores `PlayerPrefs` key "GDPR" as 1 and loads "Logo". The placeholder name hides the fact that the value is the button the user pressed.

I'll rename it to `result` in both delegates and update the comparisons that use it, leaving the logic untouched. That is purely local to each anonymous method, so nothing outside these delegates needs to change. A similar readability cleanup is going on elsewhere, for example a byte array `t` becoming `data` in the cloud save code, so this fits that effort. Since it is a pure rename, no new test is needed beyond confirming the file still compiles. A manual check that both dialogs still branch correctly on the positive and other buttons would be enough.